After a simulated dataset is saved and restored, its parameters no longer react to changes. If someone sets an invalid value on a restored dataset, such as a dwell time that is too long, the parameters still count as valid, acquisition stays enabled, and no hint explains why. Restored datasets should validate and report problems exactly like freshly created ones.

SimulatorDataSetParameters builds its `parameters` list and hooks `IsValidChanged` and `IsValidHintChanged` on each parameter only in its constructor. The constructor probably does not run when the object is deserialized. The list is initialized inline and marked readonly, and `validationErrors` is inline too, so after a restore the list, the dictionary and all event subscriptions are probably missing. Validation changes then go nowhere. I will drop `readonly` and add an `[OnDeserialized]` hook. It rebuilds the list from the individual parameter fields, which are still restored, creates a fresh `validationErrors`, and subscribes to both events on each parameter. It also calls `ParameterOnIsValidHintChanged` once per parameter so any errors carried over are recorded again. I do not want to reuse the constructor, because it would create new parameter instances and replace the restored values.

The Dataset side has the same gap. Its restore path has to subscribe to `ParametersAreValidChanged` again, or `CanAcquire` never updates. The test restores a dataset, sets `DwellTime` to 7, and checks three things: `IsValid` is false, `CanAcquire` is false, and the hint reads "Dwell time must be smaller than 1s\n".